The loot window's sound calls for showing the window, hiding it and paying coins for a bought item do not compile against the current sound API. Each call passes a null cast to Location as its second argument, and the playSound variant they reach is probably gone or now ambiguous. The window should build again and play the same three sounds in the same places as before.

LootWindow calls SoundDefines.playSound in three places. The show path plays Sound.ShowWindow, the hide path plays Sound.HideWindow, and the trade path plays Sound.UseCoins after the gold is removed. All three pass (Location) null as the second argument. The cast is only there to choose an overload. If playSound now takes a Creature as its second parameter, probably the sound's source, then casting null to Location either picks the wrong overload or fails to compile. QuestWindow has the same issue, and there the second argument becomes a null cast to Rogue.Logic.Creatures.Creature, so I'll make the same change here.

In LootWindow I'll write the cast as (Creature) rather than the fully qualified name. That only works if Creature resolves to the logic class in this file, so I need to check the using directives and add Rogue.Logic.Creatures if it is missing. The third argument stays (Location) null and behaviour should not change: null source, null location, same sounds. I'll also search for other (Location) null, (Location) null call sites that the build turns up. A test should open and close the loot window and buy an item, and check that each of the three sounds still plays once with no source and no location.